The speed and g-sensor curve drawing uses two horizontal step values named `xxx` and `yyy`. Each is the pixel width of one time step, taken as the plotting area width divided by 60. These names say nothing about what the values mean, and they appear in many coordinate formulas across several files. That makes the layout math hard to follow and easy to get wrong when editing. Please give these two values descriptive names everywhere they are used. Nothing the user sees should change: every line, marker and cursor must be drawn exactly where it is now.

Two fields drive all the horizontal placement on the two canvases. `xxx` is set to `speedareaWidth * 1.0 / 60`, where `speedareaWidth` is `speedpaint.ActualWidth - 40`. `yyy` is set the same way from `gsensorareaWidth`. So each one is the pixel width of a single time slot on its plot. Almost every X coordinate has the form "half of (canvas width minus area width), plus step times an index, plus or minus a small offset". In this file that covers the speed points drawn when `TimeCureveMode` is 1 or 2, which use `index / 5` in mode 2. It also covers the three g-sensor traces (red, blue, green) and the `ZSpeed_gsensor` position line.

The problem is readability, not behaviour. When I read a formula like `(int)(gsenseor.ActualWidth - gsensorareaWidth) / 2 + yyy * index - 10`, I have to go back to the initialisation to learn what `yyy` is. Both names are three repeated letters, so it is easy to use the speed step on the g-sensor canvas or the other way round. The two plots can have different widths, so that mix-up would move points without any error.

I'll rename them `speedstepWidth` and `gsensorstepWidth`. These match the names of the area-width fields they come from, so the pairing is obvious. I also considered a smaller helper that computes the whole X coordinate. That would remove a lot of duplication, but the offsets differ between call sites: +10 for speed, -10 for g-sensor in mode 1, and no offset in the g-sensor mode 2 block here. The order of operations also matters, as in `speedstepWidth * postion_temp / 5`, which differs from multiplying by `(Postion / 5)`. Merging these now would risk moving pixels. A plain rename keeps every expression identical, so it is the right first step.

The rename has to be complete. The fields are declared and assigned in the setup code, and they are used in the redraw loops, the marker and ellipse position code, and this live-update path. Other files share the same `WpfApplication1` namespace and use the same identifiers, including an explanatory comment that mentions `xxx`. The comment needs the new name too, or it will describe a variable that no longer exists. After the edit I'll search the whole project for any remaining `xxx` or `yyy`. The compiler catches missed code references, but not stale comments or strings.

Some edge cases come from mixed types. The step fields are doubles, because they are computed with `* 1.0`, but they are added to integer expressions and assigned to `Line.X1`/`X2`. For example, `(int)(speedpaint.ActualWidth - speedareaWidth) / 2` is integer arithmetic before the double is added. A rename leaves all of that unchanged, so rounding stays the same. I'm deliberately leaving the odd spots alone: the mode 2 g-sensor lines have no -10 offset, `ZSpeed_gsensor` in mode 2 multiplies by `Postion`, and `ZSpeed.X1` uses a fixed 30. Reviewing those is a separate job, and changing them here would mean this is no longer a pure rename.

For testing, the goal is to show nothing moved. A useful check renders both canvases at a fixed size for each `TimeCureveMode` and `SpeedCureveMode` and compares line coordinates before and after. It also needs to cover the `postion_temp` wrap case with the `240 + Postion` offset. The worked example in the comment gives a concrete assertion: width 800, speedareaWidth 600, step 1 and postion_temp 50 should put the ellipse at 160. If the build succeeds and no `xxx` or `yyy` remains, the rename is complete.